The control panel code uses meaningless names. The type sets on RuntimeParameter are called set1, set2 and set3, and some locals and members have placeholder names. This hides what each type category and variable is for. The names should say what they mean, and behaviour should stay exactly the same.

RuntimeParameter holds three HashSet<Type> fields named set1, set2 and set3. The first holds plain value types plus string and bool. The second holds the Vector types, and in one version also Color. ParameterSimple relies on this second set for isJsonSupported. The third holds Enum, and in one version DropDownList, and it drives the ParameterEnum and ParameterDropDown paths. In this helper, the type-support check builds its cached list from all three sets. GetType(MemberBindingInfo) also calls a MemberInfo variable "type", which is easy to misread as a Type.

I'll rename the sets to simpleTypes, jsonTypes and dropDownTypes after their roles, and rename the local to memberInfo. The fields are internal static and used in several places, so every reference has to change together. That covers the factory methods, ParameterSimple's setter selection, and the layout builder's store_types list, which really lists number types. Nothing about behaviour changes. Only the set contents and lookup order matter, and those stay the same. A build plus the existing tests for parameter creation and the type-support check should be enough to confirm it.